The "pointer" console command always sends its event as one unspecified pointer. That rules out scripting multi-touch or right-button pointer interactions against UI objects. The command should accept an optional pointer id as an extra argument, and existing scripts without it should keep working.

In Commands, the "pointer" case takes an object, a kind (down, up, drag or enter) and two numbers, then calls Host.Pointer with exactly those. It has no way to say which pointer the event belongs to. So a script cannot tell two fingers apart, or a left press from another button, when the handler cares about the pointer id. I'll read an optional sixth word and parse it with int.Parse and the invariant culture, the same way the "touch" case parses its finger index. When the word is missing I pass -1. A separate command or a keyword argument would fit the positional w[] style worse. Using w.Length > 5 as the guard matches how "click" and "mouse" handle their optional trailing words.

Host.Pointer needs an int parameter added, and its other callers need a look. I also need to check what -1 becomes on the event data inside Host. It is probably the default left-mouse id, which would keep old scripts behaving as before, but that is an inference. Tests should cover three things: a five-word command gives -1, a six-word command passes the given id through, and a non-numeric id throws rather than being silently ignored.